Two comments in AppUtility are misleading. The Assert summary names the -2000 error code by a name that does not match the constant callers use. The GetRarityImageName comment says every rarity outside 1..5 gets rarityBg99. Both should describe what the code really does, so readers are not misled.

The Assert summary says a failed condition records -2000 as "APP_ASSERT". The name readers would actually search for is probably ErrorCode.PROGRAMMER_ERROR, so I am putting that qualified name next to the number. APP_ASSERT probably no longer exists as an identifier, but I still want to grep for it to be sure. Only the wording changes. The sentence about the exception handler sending the game to the error scene stays as it is.

The GetRarityImageName comment claims that anything outside 1..5 falls back to rarityBg99. The body starts by computing l_index as i_rarity - 1, and as I read the rest, only zero or negative rarities reach rarityBg99. Values above 5 seem to be handled another way. I want to confirm exactly what that path does before I word the comment as "0 or less". The comment also says this mirrors GetRaritySpriteName, so that function needs a look to check it really behaves the same. Because only comments change, no behaviour changes. Still, a small test would be useful: rarities 0 and -1 should give rarityBg99, and rarities 1 and 5 should give rarityBg00 and rarityBg04. That locks in the boundary the new comment states.